The map tests decide that the main page has been reached by checking whether an object named "P_Main(Clone)" is shown. Other tests in the suite check that the main page is the current UI base page. Both checks answer the same question, but they are written differently and could disagree. The whole suite should use a single check for "the main page has started".

Today the map tests wait on Play.Shows("P_Main(Clone)") in three places. These are the guest login helper, the return from the map through Btn_Menu_Main (where the check is combined with !Play.Shows("P_Map(Clone)")), and the Facebook flow. Elsewhere the helpers already test UIControl.pUIControl.pNowBase is P_Main. Looking for a clone by name only tells me that a GameObject exists and is shown. It does not tell me the page has become the active base, so it can fire at a different moment from the pNowBase check. I want one shared predicate, Play.OnMain, defined as the pNowBase check, so every test waits on the same condition.

In this file I swap each Shows("P_Main(Clone)") for Play.OnMain(). I leave the !Play.Shows("P_Map(Clone)") part alone, because the test still has to see the map page gone before it calls OpenMap. Descriptions and timeouts stay the same. The same swap goes through the shop and menu tests and ReturningGuest. These tests are the checks themselves. What matters is that each login still reaches the main page within 5 seconds, and that OpenMap still works once the wait ends.